The entity-transfer persistence settings fail to compile against the current models. The name WorldTimeZone is ambiguous because it exists in both the Base TimeZone namespace and the Common Core models, and the default onboard data provider uses an enum member that is no longer valid. Settings should build and default correctly again.

Right now SetDefaults assigns TimeZone from SingleRegionContext.CurrentRegionTimeZone.ToBaseWorldTimeZone() and sets OnboardDataProvider to OnboardDataProvider.Manual. This file imports both Fenrario.Apex.Client.Common.Core.Models and Fenrario.Base.TimeZone, so the compiler probably cannot tell which WorldTimeZone is meant. A using alias that binds WorldTimeZone to the Base type fixes that with the fewest edits. Fully qualifying every use would also work but is noisier. The property is meant to hold the Base type, since that is what ToBaseWorldTimeZone produces. Manual is probably not a member of the provider enum any more, so I switch the default to Custom.

The same ambiguity shows up in the sibling settings and view models, so they need the same alias. Where they pass the zone into Common Core parameter objects, they need an explicit cast to the Common Core WorldTimeZone. Other enum members are renamed there as well. A test should check that a fresh settings object defaults to OnboardDataProvider.Custom and to the current region's time zone.